Pasting copied table fields at the very start of a line (fieldIndex -2) runs through its own offset arithmetic and carries the raw -2 in the running field index. The copies should land at positions 0, 1, 2 and so on, in order, following the same path as any other target index.

Today currentFieldIndex starts as fieldIndex, so with -2 it begins at -2. The -2 branch makes up for this by moving each appended field to currentFieldIndex + 2, while the branch for fieldIndex 0 or more uses currentFieldIndex + 1. Both then increment. The placements come out right, but only because of the +2. The sentinel -2 also stays in currentFieldIndex in the loop over instance.CurrentProject.Objects until the first copy is moved. I still need to check whether anything else in that loop reads currentFieldIndex and would misbehave on -2.

I will normalise at the start instead: -2 means "before the first field", which is index -1. With currentFieldIndex starting at -1, the -2 case can share the fieldIndex >= 0 branch and move each copy to currentFieldIndex + 1. Other negative values, such as -1, still skip the move. I will update the comment to match. Tests should pin down that -2 puts copies at 0, 1, 2 in their original order, that fieldIndex 1 still gives 2, 3, 4, and that -1 leaves the copies appended at the end.